Bindings whose source type is Instance, with no explicit source set, never resolve against the element's DataContext. So setting a view model as a Window's DataContext does not flow into bound labels, checkboxes or button actions. These bindings should pick up the inherited DataContext and follow it when it changes, the same way Self bindings already do.

When a binding attaches to a frameworkElement, it subscribes to DataContextChanged and reads the current DataContext only if sourceType is SourceType.Self and source is null. Detach has the matching guard and unsubscribes. Bindings built as plain path bindings, such as new Binding("Name"), new Binding("Hidden", BindingMode.ReadWrite) or ActionBinding("Save"), probably default to SourceType.Instance, though that default still needs a look. With Instance, neither branch runs, so such a binding has no data context and never updates.

I'll widen both guards to Self or Instance, keeping the source == null condition so an explicit source still wins. Changing attach and detach together matters: if only attach changes, the handler leaks on detach. Tests should check several things with a DataContext set on the Window. A label follows a Name change. A two-way checkbox through InverseBooleanConverter writes back on click and reads back when Hidden changes. An ActionBinding runs Save and disables the button when CanSave goes false.